The doc comment on ViewSynchronization.ReliableDeltaCompressed says state is sent "using the RCServer". No user of this API knows that name, so the comment is confusing. It should name the Photon Server instead, matching the terminology used in the other public enum docs.

Today the summary on ReliableDeltaCompressed says delta-encoded state is reliably sent to other clients "using the RCServer". The related enum docs carry the same kind of naming. LobbyType refers to RCServer versions and RCClient.OpJoinRandomRoom, MatchmakingMode points at RCClient.OpJoinRandom, and PhotonLogLevel talks about "the RCClient's LogLevel". These are being reworded to Photon Server, PhotonNetwork.JoinRandomRoom and "the Photon client", so this comment needs to match.

The fix is a wording change in the XML summary only. The enum members Off, ReliableDeltaCompressed and Unreliable keep their names, order and behaviour, so nothing can break at compile time or runtime. I'm replacing "RCServer" with "Photon Server", not a method name, because here it names the server that relays state rather than an API call. I'll leave the existing "descrialization" typo in the Unreliable comment alone to keep the scope narrow. There is nothing for a test to pin down here. A quick search for any remaining "RCServer" or "RCClient" mentions elsewhere in the project is probably worthwhile.